Fight nodes in story XML have no interpreter today. A story can reach a fight, but nothing turns the node into a running fight. The node should be read for its enemy, its win and lose branches and its attack and escape choice labels, with localized labels where an i18n id is given. The story should resume at the fight, and the fight UI should be told to start once the preceding pages have shown. The party's strength should also come from the Fight skill rather than the Attack skill.

Right now Fight holds the pieces a fight needs: telling, win, lose, location, people, uid, enemy, attack and escape. Start sums each person's skill and the per-round tally each living person's skill with FindSkill(SkillType.Attack). Nothing builds a Fight from a story node, so the story side cannot hand off to it. The skill the rest of the game now calls Fight is the one to read, so both sums switch from SkillType.Attack to SkillType.Fight.

I'll follow the shape StoryPart uses and give Fight a static Interpret(StoryReader, StoryWriter, ChoiceHandler). It fills the fields from reader.telling and reader.story and takes win and lose from the "win/story" and "lose/story" child nodes. The people list drops null entries, and a null People gives an empty list. The enemy comes from Enemy.Create on the same node, which already falls back to the current hunt when no enemy id is given. The attack and escape choices come from the handler with ChoiceType.Fight and ChoiceType.Escape. Their titles come from an optional child element: an i18n attribute greater than zero selects Localization.Get, otherwise the node's inner text is used, and if the node is missing or its text is empty the title falls back to "Attack" or "Escape". I call reader.Save on the fight node so a reload comes back to the fight rather than past it. Starting the fight is queued on writer.PageQueue through a static onFightStart event, not invoked at once, so the earlier pages still show first.

Edge cases: a missing win or lose subtree leaves that field null, and the fight end code probably needs a look for that. An i18n value that does not parse counts as zero and falls to the text. Tests should check the skill sums use Fight, the title fallbacks and localization, and that onFightStart fires only when the queue runs. Whatever registers fight handlers and subscribes to onFightStart still has to be wired up.